Converting lists of schedule filters, schedule sort/group fields or combined table-cell parameter data into their native vectors does not give usable native items. Each item is copied byte for byte, so the vector holds something that looks like the object but was never built as one. Reading such a vector back into managed proxies should return the same filters (field, filter type and a double or string value), the same sort/group fields with their sort orders, and the same cell data. These vectors travel both ways through the API, so a round trip must not lose or corrupt items.

Today the list overloads ToNativeScheduleFilter, ToNativeScheduleSortGroupField and ConvertTableCellCombinedParameterToNative each give the vector a new buffer. For every managed item they call the single-item overload to get a native object, then Buffer.MemoryCopy a fixed size into the vector slot: 40 bytes for a filter, 12 for a sort/group field and 64 for the cell data. That is a shallow copy. Any native object that owns something (a filter's string value, internal pointers, or anything tied to the object's own address) ends up in the vector as raw bytes that no constructor ever set up. Reading back through ToManagedScheduleFilter and the others may then see stale or shared data. In the test fakes, where native state is looked up per object through NativeObjects.State, the copied slot probably has no state of its own at all.

The fix I want is to copy-construct each item into its slot instead of moving bytes: a copy-construct helper for ScheduleFilter, ScheduleSortGroupField and TableCellCombinedParameterData, each called with the slot cast to the native type and the temporary as the source. I could instead make the single-item overload build straight into the slot. But that overload is written to hand out a freshly made object through a double pointer, and reworking it would touch every caller, so copy-constructing keeps the change local. The helpers have to exist for all three types, and I still need to check how the temporary object is released after the copy so that it is neither leaked nor freed twice. The doc comments say "64-byte copy" and the like, and they should now say the copy is copy-constructed.

The sizes stay the same, because the vector's layout is unchanged. Only how each slot is filled changes. The empty list and the null-convParam path keep going through the shared vector helper as they do now.

The test should pin down a full round trip with the managed lists set to null in between. It should use two filters, one with a double value and one with a string value, and check field id, filter type and value. It should use two sort/group fields, one set to Descending and one left at the default, and check they come back as Descending and Ascending. It should use one cell-data item and check its native state survives. The lists should be read back in a different order from the one they were written in, to show that the three vectors are independent.